PDF report generation fails or breaks wherever the server has no Arial under the Windows fonts folder. Today every report builder in this web service hardcodes the regular and bold Arial files under %SystemRoot%\fonts. That breaks on hosts where SystemRoot is unset, where the fonts live elsewhere, or where a different Arabic-capable font is preferred. Deployers need to set, in the application's configuration, which font files the PDF reports use for regular and bold text. This is so the same build can run on different servers without code edits.

Each PDF-producing method in this class follows the same pattern. It builds a path by reading the SystemRoot environment variable and adding "\\fonts\\Arial.ttf", and where bold text is needed, "\\fonts\\arialbd.ttf". It then passes that path to BaseFont.CreateFont with IDENTITY_H so Arabic glyphs render. That ties every report to a Windows install that has Arial in its default location. If SystemRoot is empty, the path turns into "\fonts\Arial.ttf" relative to the root of whatever drive is current, and CreateFont throws. The same failure happens if the host lacks those files, or if someone wants a different font with better Arabic shaping. Nothing can be changed short of recompiling.

The cleanest lever is the application's configuration. The class already works in an ASP.NET context, so reading ConfigurationManager.AppSettings fits naturally. I'll use two keys: "pdf_font" for the regular face and "pdf_font_bold" for the bold face. These match the two roles the code already separates as arabic/bf and arabic1/bf1. I considered one shared helper that builds the BaseFont, or a static cached font. That would reduce repetition and avoid reloading the file on every request. But it would change the embedding flags, which differ between call sites: some pass true for embedding and others pass false for the same file. Folding those into one helper would either change behaviour or need a parameter anyway. For now I keep each call site's CreateFont call and flags untouched and replace only the path expression.

The sites are spread through the file. Some build both regular and bold fonts. Some build only the regular one, near the small bill-detail blocks that create a PdfContentByte. One site near the top builds only the regular font. Every one of them needs the swap, or a report would still fail on a machine without the old layout. I'll go through all of them so no leftover SystemRoot concatenation remains anywhere in the class.

Edge cases: if a key is missing, AppSettings returns null, and CreateFont will throw with a message that doesn't make the cause obvious. I'm not adding a fallback to the old SystemRoot path. A silent fallback would hide misconfiguration, and the point is to stop depending on that location. Instead, the configuration files must define both keys for every deployment. That's the other required change: add "pdf_font" and "pdf_font_bold" to web.config, and probably its transforms, pointing at the Arial files where they actually live. Existing Windows servers then keep the same output. Relative versus absolute paths also matter. CreateFont resolves relative paths against the process working directory, so the config values should be absolute paths.

I also need to check that the file already imports System.Configuration and that the project references the System.Configuration assembly. If not, the using directive and the reference have to be added, or the build fails.

For testing, I'd render each affected report with the keys pointing at the usual Arial files, confirm the PDFs come out with Arabic text intact, and confirm bold headers still use the bold face. Then I'd point the keys at a different TTF and check the output changes, which shows the setting is actually honored. A test with a key removed should fail clearly rather than quietly producing a PDF in the wrong font. That pins down that there's no hidden fallback to the old path.